The shop canvas and the inventory canvas each build their own row of four tabs. They use the same layout, the same tab template and the same controller wiring, copied almost line for line. The only differences are the controller's name, the template's name and the tab button's name. Any change to how a tab row is built has to be made twice, and the two copies can drift apart. I want one shared way to build a tab row that both canvases use. The object names they produce must stay as they are, because tests tap the tabs by those names.

Today ShopCanvas adds a "tabRow" child with a HorizontalLayoutGroup. It then builds a tab template through EngineHost.BuildAsset: a root carrying an ElementFunctionShop component, a button child with Image and Button wired as btNormal, and objIconActive and objIconNormal image children. Finally it points TabFunctionShopControler's parentContentElement, prefabElement and listRecieveIDFunction (IDs 0 to 3) at these. The inventory builder does exactly the same for TabFuncInventoryController. It also uses the ElementFunctionShop component, but names the template root "ElementFunctionInventory" and the button "btCardTab".

Only three strings vary, so I'll write one static helper that takes the canvas, the controller type name, the element name and the button name. Each canvas then calls it in a single line. I'm keeping the four IDs fixed inside the helper rather than passing them in, because both callers use the same list. The helper also hardcodes the ElementFunctionShop component for the same reason. Folding the icon sprites and tab names into the helper would go too far: the two canvases read them from different data components and fields (listIconTabFunc against iconBtNormalFunc), so those stay with each caller.

The inventory builder sits in another file. The helper has to be reachable from there, which probably means both builders are parts of the same class in Play. I still need to check that. The comment about the shop having no skin tab stays in ShopCanvas, since it explains the shop's choice and not the helper.

The names are the edge case that matters. The tests drive the UI by object names such as "btTab#2" and "btTab#3". The inventory's "btCardTab" is probably tapped the same way. So each call must pass exactly the names used today, and the template roots must keep their current names. The existing shop and inventory tests are the right check: they should still find and tap the same tabs with nothing else changed. The test side is being tidied in the same spirit, with shared Phone helpers replacing per-file copies.